Frm_Prokon contains a replace routine for the grid's "b" rows that no control ever triggers. It reads as a working feature but never runs, which misleads anyone maintaining the form. The form should hold only code that actually runs, with its real behaviour unchanged.

But_change_Click exits if TextBox2 is empty. Otherwise it writes TextBox2 into column 1 of DG_1 for rows whose column 0 is "b": every such row when TextBox1 is blank, or only the rows whose column 1 equals TextBox1. It then calls Fill_Value. It has no Handles clause, so it only runs if something attaches it with AddHandler. I still need to search the form and its designer for such a hookup and for a button named like But_change. If none exists, the routine is dead and deleting it changes nothing the user sees. The same cleanup of unwired handlers is being done in other forms.

I could instead add Handles to the sub and turn it into a feature. But nobody has asked for this replace tool, and reviving it would add behaviour nobody has reviewed. Fill_Value stays, since it is probably called elsewhere. I should also check whether TextBox1 and TextBox2 are used anywhere else on this form. If they are not, they are candidates for a separate cleanup, not this one. A test should confirm that the project still builds and that Frm_Prokon loads and fills its grid exactly as before.